The 门店客流分析 (store customer-flow analysis) report still has no query behind it, so both querying and exporting only answer that the report is not available yet. I want it to return one row per store for the chosen date range: the customer count (the number of sale tickets, excluding tickets that are only returns), the sales amount, and the average spend per customer. It should accept the same store and item conditions as the other sales reports, so store managers can compare footfall and ticket value between stores.

Right now GetReportSql returns null, and the base service turns that into "该报表尚未提供查询" for both query and export. The sibling sales reports (daily branch summary, brand summary, the WeiXin daily report) are moving onto RptSalesReportAppService. That base gives me DateFilter, AddBranchFilters, AddItemFilters and the FlowAmt expression, which probably counts return lines as negative. So I'll move this report onto the same base. It then gets the same required start_date/end_date and optional branch and item conditions as the others, plus the same joins to t_bd_item_info as i and t_bd_branch_info as br. I'm not using the new chart base: this is an ordinary paged report, not a chart data series.

The tricky part is what counts as a customer. Counting rows would count every line on a ticket, and counting all distinct flow_no would also count tickets that are nothing but returns. So the count is a distinct count of flow_no over lines whose sell_way is not 'B', with a null sell_way treated as a sale. A mixed ticket counts once, and a return-only ticket doesn't count at all. The amount still includes returns as negatives. The average is amount divided by that count, wrapped in NULLIF so a store with only returns gives a null average instead of a divide-by-zero error, then cast to decimal(18, 2). The result is grouped by s.branch_no, with MAX(br.branch_name) for the name, and ordered by branch_no by default.

Tests should pin down these cases: a ticket with several sale lines counts once; a return-only ticket adds to the amount but not to the count; a store whose tickets are all returns shows a null avg_amt; and the date and branch filters actually narrow the rows. I should also check that the column names match the properties of RptBranchSalePeopleAnalysisDTO.